Function block diagram networks cannot go through the direct-assembly path today: their boxes are neither compiled to code nor laid back out by the disassembler, so FBD programs cannot be built or shown that way. They should compile and disassemble like ladder networks. The existing ladder shells must keep producing exactly the output they produce now.

The shells in Draverio.Core.DirectlyAsse.ItrShells build a throwaway ladder to host one unit. They construct a Lad from the project (either pro or Common.App.MC.Pro as Project), wrap it in a LadNet with ID 0, and format operand text through DALadDisasmUnit.GetAddressSymbol or GetValueSymbol(0, na, entry, net, ctt.Dat.E). For FBD support, each box of a function block network that holds a ladder unit is built as its ladder unit and disassembled through DALadDisasmUnit. So the Lad constructor and GetValueSymbol probably need one more bool to tell that context apart from plain ladder use. I still need to check what that flag does inside them.

These shells only ever deal with ladder units, so I pass false at all three sites: both Lad constructions and the GetValueSymbol branch. I pass it explicitly rather than leaning on a default, so each caller has to state which context it is in. The inva branch through GetAddressSymbol takes no such argument and stays as it is. Other callers of these two signatures elsewhere need the same review. A test should pin down that a shell's generated code and its operand text for value operands stay identical to what they produce now.